When the SunSpec solar inverter's AC energy counter can't be read, the inverter reports 0 Wh as the total, so anything tracking lifetime solar energy sees the total drop to zero and then jump back on the next good read. A failed read should publish nothing and leave subscribers on the last good total. A test should cover this.

Right now, in SolarInverterSunSpec, when InverterPropertyReader.TryReadProperty<float> for PropertyName.AcEnergy fails, the code sets acEnergy to 0. It logs "Failed get AC energy, so it is set to default" and carries on, so the zero probably goes out through SolarAcEnergyChanged like a real reading. For a cumulative counter that is wrong, because a drop to 0 Wh would likely distort any consumer that works with deltas or totals. Publishing NaN is the other route the old comment names, but subscribers would then have to deal with it. The simpler fix is to log and return early, so the last reported value stays in place. I'll update the log text to say no value is published.

For the test I reuse the existing InverterJobTests scenario. After the first energy value of 1234567 arrives, I set register 40093 to u32 0, which acc32 treats as "no value", so the next energy read fails. The comment in the test says energy is read every 5 s, so I wait past a 6-second mark. Then I assert that the only distinct energy ever published is still 1234567. Collecting the events in a ConcurrentQueue catches a stray zero even if a good read comes after it.